There is no automated check that a player who invites someone to a party is told when that player declines. The inviter should see "Bo declined your invitation." in the instant message window, and a test should guard this so it does not silently regress.

The test class already has field tests that log in with FieldLogin.StartInField and always call FieldLogin.Stop in a finally block. Another test class, TradeGuildTests, provides a SecondPlayer helper that can wait for a protocol and send commands as a second client. I am reusing that helper here instead of building a new fake peer. The only thing this test adds is coverage; no production code changes with it.

The flow is this. Ada opens the target player window for Bo through ShowTargetPlayerWnd and touches BtnParty. Bo waits for PRT_RequestTargetAction, then answers with CMD_ResponseTargetAction where cResponse is 0, which is the refusal. The test then runs until some InstantMsgContainer under m_InstantMsgWnd has the exact text "Bo declined your invitation." It searches inactive children too, because the message may be pooled or already hidden. Bo's connection has to be closed before Stop, and only when it was actually created, so that a failure during setup does not throw a second time in the cleanup.